Some UI tests end while a track load is still running. They wait only for the track to be selected, or check only that it is selected. The leftover load can spill into the next test or into teardown and make results flaky. Tests should wait until the chosen track is fully loaded before going on.

Today the Mac row-click test waits until SelectedTrackViewModel has the second file's path and IsLoaded is true. The drag-reorder test clicks a row and starts dragging at once. At the end it only asserts that wavs[0] is the selected path. The host startup test waits for the files to be in the project and then stops. None of these waits until the program has actually taken the track as loaded. App.TrackIsLoadedCondition follows LoadedTrackChanged, so it can lag behind the view model's IsLoaded flag. A load started by a click can therefore still be running when the test moves on.

I'll add one shared helper next to Open and OpenWav. It takes a path and an optional timeout, with a default of 5000 ms. It calls WaitUntil on both the selected FilePath and TrackIsLoadedCondition.IsSatisfied, and gives a readable message built from the file name. The row-click test will use it in place of its inline check. The reorder test will wait after the mouse-down and in place of the final selection assertion. The host test will wait for files[1] with its longer 10000 ms timeout. The timeout must stay a parameter so slower host runs can pass a larger value.